The contact list wrapper's name and address accessors hold the native string pointer in a local called `hh`. The name says nothing about what the variable is, and it makes these small, repetitive interop methods harder to read and review. I'd like the local renamed so it plainly reads as the returned text, the same way across all four overloads and across the other wrappers in the Mime and Imap code. Behaviour must not change: the same native calls, the same null check, the same exception and the same returned string.

The four methods in question are the two `GetName` overloads and the two `GetAddress` overloads. Each one calls `NativeMethods.BeldeviaContactListGetContactName` or `BeldeviaContactListGetContactAddress` with the opaque list pointer, the index, and either 0 or `inOptions`. The result goes into a `char*` called `hh`. If it is null, the method throws `Exception` with `ERRORCODE.OUT_OF_MEMORY`; otherwise it returns `new string(hh)`. The comments already say that any null, including one the native side may return for an index out of range, is reported as out-of-memory. The only problem is the opaque local name.

I'm naming it `text` because it is the zero-terminated text being copied into a managed string. I'm not folding each pair of overloads into one method that passes 0 as the default. That would be a fair cleanup, but it changes the shape of the code, and I want this to stay a pure rename that is easy to check. For the same reason I'm not touching the null-to-OUT_OF_MEMORY mapping, even though it hides the real cause. That is a separate question.

The same kind of rename applies elsewhere, and I'll do them together so the naming is consistent. In the content field accessors `hh` also becomes `text`. The message part's abstract `ProcessWithEnumerator` gets its parameters renamed to `part` and `inEnumerator`, so the overrides probably need checking too. In the composite part code, `thesize` becomes `count` and `partie` becomes `subPart`. In the IMAP search keys, the `go` temporaries are folded into the cast. No new tests are needed, because nothing observable changes. The existing tests for the name and address getters, including the null-return path, should still pass unchanged, and a build confirms that no reference to the old name is left.